Many source files in the IncuCyte solution carry using directives for namespaces they never reference. This leftover clutter hides each file's real dependencies, makes the code noisier to read, and makes namespace moves or project splits harder. We want those unused imports cleared out without changing any behaviour.

This vessel model file in Solletra.IncuCyte.Models.Domain.Vessels imports Application, Assays.ScanPatterns, AssayTypes, ColorCorrection.Tints, ColorSpaces, Domain.Instrument, Vessels.StampIcons, Models.Exceptions, VesselGeometries and Shared. As far as I can tell, nothing in the file uses them. It still needs Devices.BuildTypes, Acquisition, Images and its channel namespaces, VelveVo.ScanTimeEstimation, Newtonsoft.Json and System, so those stay. I'm making the same kind of cleanup in many other files too, including drawing, analysis jobs, diagnostics, scheduling and WinForms views.

I want each directive checked against the compiler's unused-import analysis rather than removed by guessing. Extension methods are the main risk: a namespace can look unused and still supply an extension method, and dropping it would break the build. Attributes and XML doc cref references can also depend on an import, so I have to check those as well. There is no runtime behaviour to test. A clean build of the whole solution, with no new warnings or errors, shows that nothing was removed that is still needed.